Several views wrap values in pointless formatting calls, redundant casts and temporary variables. One example is setting LabName through string.Format("{0}", ...) on a value that is already a string. This noise makes the code harder to read. It should be cleaned up without changing any behaviour.

In this view, when the attenuation controls are refreshed or created, LabName on CurrentAttenuationModel is set with string.Format("{0}", item._channelName). _channelName is already used directly as a string elsewhere. For example, Tag_c gets it unchanged, and the channel card assigns it to ShowWatermarkText through a plain ToString() call. So the format call probably only produces the same text again. The one difference would be a null name: Format turns null into an empty string, while direct assignment keeps null. I expect names always come from channel lists, but that is worth a quick check. I am assigning the value directly rather than calling ToString(), because ToString() would throw on null.

The same cleanup runs through the sibling views. There I am removing nested string.Format calls, redundant ToString() calls before int.Parse, RangeBase casts on sliderNumber, temporary variables, and the explicit delegate construction for refreshEvent. None of this should change behaviour. A test should check that LabName still equals the channel name, both when a control is refreshed and when a new one is created.